The journal list in the uncalculate-banks screen depends on the machine's regional settings. On some locales the fiscal-year start date gets formatted in a way the database misreads or rejects, so the wrong journals are returned or the load fails. It should behave the same everywhere.

Today `UncalculateBanksViewModel` builds its `JrnlDscr` query by interpolating `StaticData.SysFiscalYearStartDate.GetValueOrDefault()` straight into the SQL text. Interpolating a DateTime calls its parameterless ToString, which uses the current thread culture. On a day-first culture, or one with different separators, the literal the database receives may be read as a different date or rejected outright. That means the `BankHist` subquery filters on the wrong `effDate`, or the query throws.

The smallest fix is to format the date explicitly with the "s" sortable pattern (yyyy-MM-ddTHH:mm:ss) under `CultureInfo.InvariantCulture`, which needs a `System.Globalization` using. The database should read that ISO form the same way regardless of locale, though that is worth confirming for this database. Turning the query into a parameterized call would be cleaner, but that depends on what the ORM's fill API accepts, so I am leaving that alone here. A test should run the load under a culture such as de-DE or en-GB and check that the interpolated date text matches the ISO form.